The startup tests for Hope only cover the happy path. A guest reaches the main menu, and the next start resumes them. Three behaviours players rely on have no end-to-end coverage. The first is what the title screen says when the server is unreachable or under maintenance, and whether a retry recovers once the server is back. The second is that game data is fetched once and fetched again only when the server's data version changes. The third is that logging in as the same player from elsewhere logs the running client out and sends it back to the title. These need tests so regressions surface.

The test class today has one scenario. It launches a session, waits for the login group, clicks start, and waits for the soft-currency text on the main menu. It checks that the server log holds a register_user call. Then it resets the engine and relaunches, expects the same player name to reappear, and checks for get_user in the log. The main-menu and login-group selectors are written inline as strings. Before I add three more scenarios that need the same selectors, I want them pulled into constants next to PlayerName. That way each selector is spelled once in the new scenarios.

For the server-failure scenario I stop the server before launching and wait for the message text beginning "Cannot reach the game server." Then I start the server, click yesButton and expect the login group, which shows the retry works. Maintenance is a separate session built with "--maintenance true", where I only expect the message "The server is under maintenance.". I assume the GameSession constructor passes that string through to the stub server. That still needs a look. It is the natural place for per-session server options.

For the game data scenario I log in, relaunch, and assert exactly one "-> {\"action\":\"get_game_data\"" entry in the server log, so the second start must use cached data. To bump the version I don't edit the stub's data directory in place, because that would leak into other tests. Instead I copy the files from GameSession.Root/stubs/GameServer/data into a fresh temp directory. I rewrite "\"version\": \"1\"" to "\"version\": \"2\"" in game_data.json and restart the server with "--data_dir" pointing at the copy. After one more relaunch I expect the count to be two. The string replace depends on that exact formatting in the stub JSON. If the file is reformatted the test still passes the first assertion but fails the second, which is acceptable as a loud failure. Cleanup of the temp directory only happens on success, which I accept for a test. A relaunch helper does the engine reset, singleton clear, launch and wait for the player name, so both relaunches read the same way.

The duplicate-login scenario needs a second client. A second game instance would be heavy, so I open a raw TcpClient to the game port and speak the line protocol directly. This needs GameSession to expose its port through a read-only GamePort property. I read the greeting line first. I send get_user for the player id scraped from the server log with the pattern "\"player_id\":\"(\\w+)\"". I expect "\"error_code\":403", because the player is already online. Then I send force_logout and read its reply. The running client should then show "Your account has been logged in on another device.". Clicking yes should return it to TitleDialog(Clone). The writer uses "\r\n" line endings and autoflush, since I probably need the server's framing there. I should confirm that against the stub.

Edge cases I care about: the player-id regex takes the first match in the log, which is the right player because only one registers in that session. Reading the greeting before sending keeps requests and responses aligned.

What the tests pin down is the user-visible message text and navigation target for each failure path. They also pin the exact count of get_game_data requests, so both an accidental refetch and a missed refetch fail.